The window-close handlers in this PlayZone partial name their parameters backwards. The sender is called `e` and the `DPSelectedItemEventArgs` is called `s`, so every `s.IDType == 0` check reads as if it were testing the sender. Nearby, the VIP boss-teleport flag is built with a ternary that returns `false : true` around a `<` comparison, which hides the simple rule that was meant. Both patterns slow down anyone reading or changing these handlers. I want the code to read plainly, with sender and args named the usual way and the VIP rule visible at a glance. Runtime behaviour must stay exactly the same.

Today `bBossVIPChuanSong` is computed as `(Global.GetVIPLeve() < Convert.ToInt32(VIPBossChuanSongStr)) ? false : true`. That is a roundabout way of saying the player may teleport when their VIP level is at least the configured value. The comment above it states this rule, with level 4 teleporting and level 3 walking. The ternary inverts a strict "less than" and then inverts it again through the branch order, which makes it easy to get the boundary wrong on a later edit.

I will write it as `Global.GetVIPLeve() >= Convert.ToInt32(VIPBossChuanSongStr)`. The negation of `<` is exactly `>=`, so the boundary case, where the VIP level equals the parameter, still allows teleporting. The conversion itself stays the same, so the documented edge cases keep their current outcome. A non-numeric parameter still throws. A null parameter still converts to 0, so every level teleports.

The larger readability problem is in the close handlers for ShiPinPart, ShenQiSystemPart, ShenQiPropertyPart, ArmyCaiJiPart, ZhanMengHongBaoPart, ChaiHongBaoPart and HongBaoDetailsPart. Each assigns `delegate(object e, DPSelectedItemEventArgs s)`, which reverses the usual sender/args convention. The body then checks `s.IDType == 0` before calling the matching Close method. A reader sees `s` and assumes it is the sender, but it is the args object. I will swap the names to `(object s, DPSelectedItemEventArgs e)` and make the checks `e.IDType == 0`. The sibling PlayZone partials get the same treatment on their `MouseLeftButtonUp`, `ChildWindowClose`, `Hander` and `ChildWindowModalBakClick` handlers, so the convention becomes consistent across the class.

I considered converting these anonymous methods to lambdas, or giving them longer names such as `sender` and `args`. Either would touch more than needed and mix styles with the lambda handlers elsewhere. Swapping the two existing names keeps each edit minimal and mechanical. A straight swap also avoids a new scope problem. Both `s` and `e` were already parameter names in each delegate, so no enclosing local can newly conflict with them. If one did, the current code would already fail to compile.

Parameter names are local to each delegate, so nothing outside has to change. Inside each body I have to rename every use of the args. Missing one would leave `s.IDType` pointing at the `object` sender, which would not compile, so the compiler catches an incomplete rename. None of these bodies use the sender. While in the sibling files I am also tidying a couple of unclear local names (`isbn`, `categoriygoo`) and dropping a `(SpriteSL)` cast on `Root` in one close path. The cast removal is probably harmless, but it is the one spot where I need to confirm `Root` already has the type `CloseChildWindow` expects.

A test should pin down the VIP boundary. With the parameter at some level N, a player at exactly N teleports and a player at N−1 walks. A null parameter still lets everyone teleport. For the handlers, firing each part's close callback with `IDType` 0 should close and null out that window. Any other `IDType` should leave the window open, which confirms the renamed parameter is still the one being inspected.